The coordinate comparison code for linked models repeats the same conversion factors and tolerance limits as bare numbers in several places: the feet-to-metre and feet-to-millimetre factors, the 1 mm distance limit and the 0.001° angle limit. The class already has named tolerance values, but the pass/fail check and the user-facing drift message do not use them. If someone tunes a tolerance, the verdict and the message can quietly disagree. I want every unit conversion and threshold in this logic tied to one definition each, with no change to current results or messages.

Right now the file mixes literals with named values. The bounds text multiplies `MinBound` and `MaxBound` components by 0.3048 to show metres. The per-point distance loop and the `comparison.DistanceMm` assignment multiply by 304.8 to get millimetres. The drift message tests `DistanceMm > 1.0` and `AngleDegrees > 0.001` to decide whether to report distance, angle or both. The final verdict sets `IsDistanceOnly` from `MaxDeviation <= 1.0` or from `DistanceMm <= 1.0 && AngleDegrees <= 0.001`. The comments already say these numbers stand for `MaxDistanceTolerance` and `MaxAngleTolerance`, so the intent exists, but the code does not follow it.

The risk is drift between two decisions that have to agree. The message branch is reached only when `IsDistanceOnly` is false. Its last branch assumes the angle limit was the one exceeded. That holds only if the message uses the same thresholds as the verdict. If someone edits `MaxDistanceTolerance` and not the literal in the message, a case that fails on distance could be reported as an angle-only problem. I want both places to read the same names.

I will use the existing names instead of adding new ones. The comments point to `MaxDistanceTolerance` and `MaxAngleTolerance` on `CoordinateComparison`. Inside that type's members, such as the message property, I can use them unqualified. In the method that builds the comparison and sets `IsDistanceOnly`, I will qualify them as `CoordinateComparison.MaxDistanceTolerance` and `CoordinateComparison.MaxAngleTolerance`. The two conversion factors become `MetersPerFoot` and `MillimetersPerFoot`. I still need to confirm that both are declared and reachable from every place I use them unqualified, because nothing else in the project changes with this. I also need to confirm their values are exactly 0.3048 and 304.8, and that the two tolerances are exactly 1.0 and 0.001. If any differs, this stops being a pure cleanup and would change verdicts. I must also check that the angle tolerance is in degrees, since `AngleDegrees` is compared against it directly.

The comparison operators must stay as they are. The message uses strict `>` and the verdict uses `<=`. Those are exact complements, so a value sitting exactly on a limit counts as within tolerance and never produces a message. Keeping that pairing matters more than the names. The `HasDifferences` branch compares only `MaxDeviation` against the distance limit and ignores angle. That behaviour stays the same; only the literal is replaced.

Nothing else should need editing if the constants exist with those values. The format strings and surrounding text in the string table are untouched. The same-file drift comment can be shortened, since the names now say what the numbers meant.

Tests should fix the boundaries and the agreement between verdict and message. A distance of exactly the distance tolerance with zero angle should give `IsDistanceOnly` true. A value just above it should give false, and the message should take the distance-only branch. An angle just above the angle tolerance with zero distance should give the angle-only branch. Both above should give the combined branch. For the cross-file path, a `MaxDeviation` at and just above the limit should flip the verdict no matter what the angle is. A conversion check should show that one foot of origin offset comes out as 304.8 in `DistanceMm`, and that bounds text shows metre values matching the 0.3048 factor.